The UI scripts have redundant noise that makes them harder to read. The clapper currency display qualifies every member access with `this.` and `base.`. Elsewhere there are needless casts and fully spelled-out attribute and type names. Strip this clutter so the code follows ordinary C# style. Runtime behaviour must not change: the displayed values, the subscription lifetime and the lazy component lookup all stay as they are.

ClapperShower lazily caches its TextMeshProUGUI in the textComponent getter. In Start it subscribes to CurrencyManager's clapperCurrency when subscribeToEvent is set, writing each value into the text and tying the subscription to the game object with AddTo. SetFakeValue shows the current value minus clapperLastGain, and SetCurrentValue shows the real total. All of this works. The only issue is that every field, property and inherited member (GetComponent, gameObject) carries an explicit `this.` or `base.` qualifier. There are no locals or parameters with these names, so neither qualifier does anything. ClapperShower appears not to override or hide GetComponent or gameObject, but that is worth confirming, because dropping `base.` would otherwise change which member is called. With that checked, removing the qualifiers changes nothing.

I'm keeping the lambda in Start as it is. It captures the instance implicitly either way. I'm also leaving the logic and comments untouched, including the subtraction in SetFakeValue. The same cleanup runs across related files: drop the float casts on sizeDelta components that are already float, drop the GameObject cast on a generic Instantiate, and use the short forms Header and bool. No test can detect a behavioural change here. At most, an existing play-mode check should confirm that the clapper text still updates on currency changes and that SetFakeValue and SetCurrentValue show the same numbers as before.